In championship mode, only the player's race time and finish count build up across tracks. Opponents' totals never grow, so an opponent who beats the player on every track can never be named championship winner. Opponents' results need to count too.

Today GameController.CompleteFtn adds raceTime and a finish to the player's "totalTime" and "Fnsh_Lin_Crsdd" prefs. Nothing does the same for the AI bikes. PosCalculator zeroes every bike's totalTime on the first championship track, but it never resets the finish counts. So the standings probably compare the player against opponents who still have zero. I plan to keep one helper that adds raceTime and a finish under any racer's name. While the clock runs in ChampionShip mode, I check each opponent in PosCalculator.allRaceBikes against the track's waypoint count times Laps, the same way PosCalculator ranks them. I keep a list of opponents already counted, so each one is credited only once per race.

PosCalculator also has to reset Fnsh_Lin_Crsdd on track zero, or counts leak in from an earlier championship. Tests should pin two things. First, an existing championship test should show the player's count back at 1 on a new championship. Second, an opponent that finishes first on all five tracks should end with 5 finishes, a lower total than the player, and be shown in the winner text.